The repository workspace and project types are inert holders. A workspace cannot list its projects and a project cannot list its folders, so nothing can browse the server repository or open a trade-area or report item from it. The model should be readable from the file-based repository named in the settings.

Today the interfaces library declares RepositoryWorkspace, which holds only a name, and Project, which holds a workspace, a name and an IProject. Nothing fills a workspace with projects or a project with folders. Giving them that behaviour needs FileBasedRepository, the settings root in GlobalProperties and BACollection. The interfaces library probably should not depend on those. So I am moving both classes into dalraRa.Common.DataAccess, next to a static Repository2 that builds the workspaces from GlobalProperties.ServerRepositoryFileBasedRoot.

Repository2 caches the workspaces and rebuilds them only when the root setting changes. It also exposes an ActiveProjectChanged event. The constructors become internal so only the repository builds them. Each project gets one Folder per known FolderTypes value. Any code that still constructs these types from BADataAccessInterfacesLib needs a look. A test should set a temporary root with a W/P directory and open a TradeAreaItem. It should check the saved comments, the layers and item listing, unused item names like "Stores (2)" and "noname", and a free feature class name.